When a colour-clear tile is on the board and the grid is filling, for example during a reshuffle when no move is left, the board can end up with cells holding more than one tile. Every cell should always hold exactly one tile.

Right now ClearTile leaves a CLEAR_COLOR tile standing only when byPower is set. In every other case, unless the cell is not clearable or already clearing, it clears the cell and puts an EMPTY in its place. A CLEAR_COLOR tile's own Clear is dropped while the grid is filling, so the tile probably stays on the board while the cell is already counted as cleared and an EMPTY is put in. The refill then puts a second tile into a cell that still has one. The fix is to also return false while isFilling is true, which matches the existing power special case. The CLEAR_COLOR tile stays where it is and the cell is not refilled under it. Letting the Clear go through during a fill is the other option, but that would make a colour tile fire in the middle of a reshuffle. I also need to update the summary comment to describe the fill case.

For the test, I'll start a battle and put a CLEAR_COLOR tile into the layout. Then I'll force FillNow on a board with no moves left, so every cell is cleared and filled again. After that comes a series of random valid swipes. Once the board settles, the test should count exactly 54 S_Tile objects.